The bUnit auth tests are flaky. When a page finishes an async load and re-renders while a test is filling in fields and submitting the form, elements found earlier go stale, or the submit lands on the wrong render. The login/register tests should pass reliably every run.

Right now the Submit helper in AuthTests works on the test thread. It calls Find and Change for each field, then Find("form").Submit(). Meanwhile the component's own async work, such as a load that finishes or a server-status check, can complete on the renderer's dispatcher and re-render the page between those steps. Then a field change can be overwritten, or the form handle can point at markup that has already been replaced. The fix is to run the whole fill-and-submit sequence inside page.InvokeAsync, so it executes on the renderer and no re-render can interleave. I block on it with GetAwaiter().GetResult() so the helper stays synchronous and its call sites don't change.

I could instead add WaitForAssertion before each step. That narrows the window but doesn't close it. The SIP tests need the same treatment for their Input calls, and their WaitUntilAsync helper probably has to move up to a shared base, since a test there still uses it. A test should confirm that the login and register flows navigate correctly even when a load finishes during submission.